Saving a work item row through the Oracle data access layer does not put the object id chosen by the stored procedure back onto the row. A newly inserted row keeps no id, so later updates or lookups by id fail. The row should carry the stored id after the save.

The method creates an InputOutput parameter for the object id. The comment above it says the point is for the procedure to hand back the id it stores, whether or not the row already had one. It then runs ExecuteNonQuery and disposes the command, but it never reads that parameter again. So the returned id is lost, and dr.C_OID keeps whatever it held before. That is probably empty for a new row.

The fix is to keep a reference to the id parameter before `param` is reused for the other parameters. After the execute, I read its Value back. The procedure returns the id as text, so I convert it with Convert.ToString and Guid.TryParse. If the value is not a valid guid, for example DBNull or an empty string, TryParse fails and the row stays as it was rather than throwing after a successful write. A test should pin down three things: a new row comes back with the procedure's id, an existing id is replaced by whatever the procedure returns, and a non-guid output leaves C_OID unchanged.